When the replicator looks up a site or web by URL, the entity it returns holds SharePoint objects that have already been disposed. The site entity from GetSiteByURL breaks as soon as webs are opened through it. The web-by-URL lookup hands its entity an SPWeb that has been disposed, or one whose parent SPSite was disposed first. These lookups should return entities whose site and web objects stay usable for as long as the entity needs them.

Right now GetSiteByURL wraps the looked-up SPSite in a using block around SetSPSite, so the site is disposed as soon as the entity is built. The comment there claims the entity doesn't depend on it staying open, but getWebByURL opens webs through the entity's site, so that claim is wrong. The web lookup opens the web from an SPSite created inside a using block and reads spWeb.ID. After the try/catch it explicitly disposes spWeb, and only then does SetSPWeb receive it. So the entity gets a dead web whose owning site is also gone.

The fix is ownership, not retrying. I'll pass sp straight to SetSPSite without disposing it. In the web lookup I'll open the web from a new SPSite that I don't dispose, and drop the trailing spWeb.Dispose(). I could re-open objects on demand inside the entity, but the entity API takes live SP objects, so keeping them alive is the smaller change. The same pattern shows up elsewhere in elevated delegates that call `OpenWeb(WebID)` inside a using block on a new SPSite, and those need the same treatment. Where opening the web can throw, I'll dispose the site in a catch and rethrow so a failed open doesn't leak it. The cost is that someone now has to release these objects later. Whether the entities dispose what they hold still needs a look.

A test should build a site entity via GetSiteByURL and then open a web through it. It should also fetch a web by URL and read properties such as its lists without an ObjectDisposedException. An unknown URL should still raise UNABLE_TO_FIND_WEB.